The conditional-price lookup code is hard to read because its local names mislead. The variable holding the chosen conditional price table is called "readonly…", but it may hold either the read-only tables or the ordinary editable ones. The level-code variables are prefixed "big", which says nothing about their role as the participating attributes' levels. Anyone reading or reviewing this pricing logic can easily misread which table is in use. I want these locals renamed to describe what they actually hold, with no change to how prices are resolved or extrapolated.

In two places the code picks a conditional price source for a price attribute. It prefers the exercise's ReadOnlyConditionalPriceInfo when that source enables the attribute, and otherwise falls back to ConditionalPriceInfo. The first place builds a dictionary of price values for scenario options. The second decides whether to extrapolate by matching tuples with GetTupleMatches. In both, the chosen source is stored in a local called readonlyinfo. Once the fallback branch runs, that name is wrong, because the variable then holds the editable tables. The precedence comment right above it makes the mismatch easy to trip over.

In the non-range branch of the first method, the array of clamped level codes and its helper values are called bigLevels, bigValue and bigLevel. The surrounding comments already describe them as the participating levels. The tuple is built from those levels followed by each level of the converted price attribute. The values are indexed through participatingatts[i], so "participating" is the accurate word and "big" carries no meaning I can recover.

The whole job is renaming. readonlyinfo becomes conditionalpriceinfo in both methods. bigLevels, bigValue and bigLevel become participatingLevels, participatingValue and participatingLevel. I will keep the all-lowercase style the file already uses for some of its other locals, such as priceattindex, convpriceatt and participatingatts, rather than the camelCase it uses for others. I considered a neutral name like "priceinfo", but conditionalpriceinfo matches the IConditionalPriceInfo type and both exercise properties, so a reader sees at once which family it belongs to. I also considered pulling the duplicated selection logic into a helper. That would change structure rather than clarity, and the rename alone resolves the misreading, so I am leaving the two selection blocks as they are.

I need to check the new names for collisions. conditionalpriceinfo differs in case from the ConditionalPriceInfo property, and C# is case-sensitive, so there is no clash. Each declaration sits in its own method body, so reusing the name in both is fine. participatingLevels must not be confused with participatingatts. They differ enough to read clearly, and neither shadows the other. Every use has to be updated, including the calls to PriceAttributes.IndexOf, GetParticipatingAttributes, GetTableTupleCount, both GetTuple overloads, GetParticipatingAttributesByPrice and GetTupleMatches. Missing one would simply fail to compile.

Nothing else should change. The selection conditions, the Double.Epsilon sentinel, the choice between priceattributevalues and the study levels in ToLevelCode, and the clamping to 1 through the level count with rounding in between all stay exactly as they are. The try/catch around the tuple lookup is also untouched. No other file refers to these locals, so the change stays inside this file.

Because behaviour is meant to be identical, the existing tests around conditional pricing should pass unchanged, and a clean build is the main check. If coverage is thin, the tests worth having would pin down the two things a careless rename could disturb. First, when both sources enable the same price attribute, prices come from the read-only tables. Second, the fractional level codes clamp and round as the comment describes, for example 2.6 with 4 levels giving 3 and 5.2 giving 4, before the tuple lookup.